Opening a project file or its trace file currently rebuilds whatever types the file names. A file should only load the program's own types and the plain values they hold; any other type should stop the read with an error, never produce an object.

Both the .vsaft2 project load and the trace.mmoc load call BinaryFormatter.Deserialize with no binder. Any type named in the stream gets resolved and built, even types the program never writes. I will add a SerializationBinder and set it on both formatters. Listing each of our classes by name would be brittle, so the binder accepts any type from our own assembly. It also accepts primitives, string, ArrayList, Hashtable, Point, PointF and Color. It recurses into array element types and into the argument of List<>.

Any other generic, such as a Dictionary, would now be refused. I still need to check that MmocDoc and tracerClass hold nothing outside this set. An unknown name, where Type.GetType returns null, throws SerializationException, and the project open's existing catch probably reports it. While I'm in the project load I'll also wrap the stream in using. Tests should show that a project the program saved still opens, and that a stream naming a foreign type fails.